Each part of the sales gateway reads its ID/name dropdown lists (activities, categories, master points of sale, and so on) with its own small private helper, and these helpers carry different names and signatures. The inventory inquiry setup is one of them. I want every setup method to load these lists through the same shared routine on the connection it already has open, with the same rows, order and types as now. That removes the duplication and makes the lookup loading uniform and easier to maintain.

The inventory inquiry setup opens `cn`, reads the user's manager flag and default point of sale from `r`, and then loads three lists through `QueryIdReferenceRowsAsync`: master POX rows, activities, and TASNIF categories. The activities query depends on `manager`. Managers get every activity ordered by name, and everyone else gets only the row whose ACT_NO matches `user`. That helper takes only SQL and a token, never `cn`. I need to check how it gets its connection; it probably opens its own or uses a field. Other setup methods in this partial class do the same job with their own helpers, named `nge`, `NekList`, `L` and `QueryAsync`.

I will switch all three calls to the shared item-lookup reader and pass `cn` explicitly, the same way the sibling setup that reads ACTIVITIES, TASNIF and ALWAHDA does. I am not choosing the plain lookup reader that other files use. The item variant is probably what produces the element type `InventoryInquirySetup` expects. The result must still expose `.No`, because the default POX falls back to `masterPox.FirstOrDefault()?.No ?? 0` when `f_pox` is not positive. I also need to confirm the data reader on `cn` is disposed before the next command runs on the same connection. Once no caller is left, `QueryIdReferenceRowsAsync` can probably be deleted, but I should search for other callers first.

Tests should confirm that each list keeps the same rows and the same ORDER BY as before. They should confirm that a non-manager sees only their own activity. They should also cover the default POX: it is `f_pox` when that is positive, it is the first master POX when it is not, and it is 0 when the list is empty.